The DDZ UI code does not build, because several calls to the shared GameCommon helpers (button click registration, image loading) pass named arguments whose names do not match the helpers' parameters. The top-bar buttons in this screen are affected along with others. The code should compile again, and every button should keep its intended click behaviour.

In RegisterBtnListener the four top-bar buttons (btn_refund, btn_coin, btn_diamond, btn_setting) call GameCommon.RegisterButtonClickEvent with `playClickSound: true`. Other screens call the same method with `playClickButtonSound`, `withSound`, `isPlaySound`, `isFilter`, `addscale`, `playAudio` and `isRegister`. One method cannot have all of those parameter names, so most of these calls probably name a parameter that does not exist, and the compiler rejects them. The LoadImage and LoadImageByItemId calls elsewhere have the same kind of naming mismatch.

I could rename each argument to the real parameter name. But the intent at every one of the button sites is simply "true" or "false" for the flags right after the callback, so passing them positionally is shorter and will not break again if the parameter is renamed. The catch is that a positional value binds to whatever parameter sits in that slot. I still need to check the signature to confirm the third parameter is the sound/click flag. The old `isFilter:false` and `isRegister:` calls especially need that check, so they do not quietly flip a different option. The build succeeding is the main test. After that, a quick manual check that these buttons still play the click sound and respond as before.